Every admin page endpoint builds its paged response by hand: it counts the query, runs a separate skip/take with `(PageIndex - 1) * PageSize`, and wraps the result in `PagedResultDto` inside `ResponseData.Success`. The code repeats everywhere and drifts between services. Paging should work one consistent way across them.

Right now the user-relationship page method counts the filtered query, orders it by `r.CreationTime` descending, skips and takes from `PageIndex`/`PageSize`, projects into `DistributionUserRelationshipPageResponseDto`, and then builds `PagedResultDto` inside `ResponseData.Success`. The same pattern appears almost word for word in the BfAccount, distribution-level, equity-card record, and equity-card mapper services. Some of those call `CountAsync` before the page query and some call it after. That inconsistency is what I want to remove. I'll use the shared `PagedAsync` extension on the ordered, projected query so the count, skip/take, and wrapping live in one place.

The ordering has to stay in place before the call, otherwise the page contents become nondeterministic. The projection and the keyword filter stay as they are. Because the `Select` moves ahead of paging, I need to make sure the projection still translates to SQL, and I probably should check that `PagedAsync` treats PageIndex as 1-based the way the old arithmetic did. A test should pin down the total count and the contents of the second page under descending creation-time order.